Across the game scripts, `Instantiate` results are explicitly cast to `GameObject`, and `ObscuredInt` values are cast to `int` before assignment. These casts are redundant noise left over from older API shapes. They should be cleaned out without changing behavior, so the code reads clearly and stays consistent.

In PrizeScreen, `HammerReveal` casts its `ObscuredInt` parameters `hammer` and `bonusCoins` with `(int)` before storing them in `_wonHammer` and `CoinGiftAmount`. The hammer spawn code appends `as GameObject` to `Instantiate(prefab, ...)`. Modern Unity has a generic `Instantiate<T>` overload that returns the same type as the `GameObject` prefab, so the `as` cast does nothing. `ObscuredInt` probably converts to `int` implicitly, so the explicit cast is redundant too. I'll confirm that both targets are `int`-typed and that the implicit operator exists before I drop the casts. The same `as GameObject` and `(GameObject)` patterns appear in OfferSlide, HammerLogic, CartCoinVacuum, TutorialHandler, CoinRain, HammerPreviewSlide and Map, so I'll sweep all of them together.

I'm dropping the casts instead of switching to explicit `Instantiate<GameObject>` calls. Type inference already picks the generic overload, so naming it would only add noise. One edge case needs checking: `prefab` and `Resources.Load<GameObject>` must be typed `GameObject` and not `Object`, or the inferred type changes and the assignment breaks. Behavior should be identical. No new test is needed beyond compiling and confirming that hammers still spawn and the prize amounts still display.